The file lookup in ScrubbedTitleScreen calls LINQ as fully qualified static methods, such as System.Linq.Enumerable.FirstOrDefault wrapped around Enumerable.OrderBy. That nesting is hard to read and easy to get wrong. Rewrite it as ordinary extension-method chains with the same behaviour, so the code is easier to maintain.

Right now the case-insensitive file lookup nests System.Linq.Enumerable.FirstOrDefault around System.Linq.Enumerable.OrderBy over Directory.GetFiles. You have to read it inside out to see that it sorts the paths ordinally and then takes the first one whose file name matches `name` ignoring case. The file has no `using System.Linq`, which is probably why it was written this way. I'll add that import and turn the call into a left-to-right chain: GetFiles, then OrderBy with StringComparer.Ordinal, then FirstOrDefault with the same predicate.

Behaviour has to stay the same. The ordinal sort is what keeps the choice stable when several files differ only by case, so the comparer must stay. The null check on `match` also stays as it is. The button-cloning code in another file has the same nested Enumerable style, and it is being converted the same way, with its misnamed `images` array renamed to `active`. A test should pin down that when a directory holds names differing only by case, the ordinally first path is still returned.